When several bills of quantities are pushed to the bidding document in one conversion, only the first generated bill gets handled. It receives the source-entry links and the non-bid cost total (F_QX_Nfbcbhj) from the first source bill. Every other generated bill keeps its entry link field empty and its total unset. Each generated bill should instead be linked and totalled from the bill of quantities it actually came from. Batch pushes are a normal way to work, and today they quietly produce incomplete bidding documents.

Right now this conversion plug-in loads the source bills into `load`. It then queries SD_PM_GCLQD with a filter built only from `load[0]["Id"]`, and it writes only to `e.Result.FindByEntityKey("FBillHead")[0]`. For that one header it walks the target `FEntity` rows and the quantity lines in parallel using the index `i`. Each target row gets the `Sid` of the matching line's first `FEntity_Link` row written into `F_QX_EntriyId`. `FNFBAmount` is summed once per distinct source entry, so amounts 100, 100 and 50 for entries A, A and B give 150. The result goes into `F_QX_Nfbcbhj`. A comment already warns that only one source bill per run is supported. That is the bug: with more than one source bill, every header after the first is left untouched.

The root cause is that the code never pairs a target bill with its own source. The method already has a dictionary keyed by target bill index that holds the source bill ids of each generated bill. I still want to confirm it is filled earlier in this method the way the sibling plug-ins fill theirs. With it, the fix is a loop over every `FBillHead` result. For each one I pick `source` as the loaded bill whose `Id` is in `dictionary[result.DataEntityIndex]`, then run the existing lookup and entry walk against that source. This is the same pattern I'm applying to the sibling conversion plug-ins, which have the same `load[0]`-only problem. Keeping them alike makes them easier to reason about together.

I considered loading every quantity bill at once with an IN filter and grouping the rows afterwards. That would save queries. But the existing code relies on the order of `FEntity` within a single bill for its parallel index, and one query per target keeps that assumption exactly as it is today. Batch sizes here are small, so one query per bill is acceptable. The metadata load could be moved out of the loop. I'll leave it inside for now so the body stays a straight move of the existing logic.

The per-bill state has to move inside the loop. That means the index `i`, the dedup list `ls` and `nfbsum` must reset for each target. If `ls` stayed shared, an entry id appearing under a second bill would be skipped and that bill's total would come out short. The write to `F_QX_Nfbcbhj` also moves inside, so each header gets its own total and not the last one computed.

Several edge cases stay as they are. If no loaded source matches a target's id set, `load.First` throws. If the quantity bill isn't found, `dsDatas.First()` throws. The parallel index still assumes there are at least as many quantity lines as target entries, in the same order. A line with no link rows fails at `[0]`. The unboxing cast on `FNFBAmount` still throws on null or on a non-decimal value. I'm keeping those comments, since the behaviour doesn't change, only its scope.

A test should convert two bills of quantities together, each with different entries and amounts. It should check that every generated bill gets its own `F_QX_EntriyId` values and its own `F_QX_Nfbcbhj`. It should also check the dedup rule inside one bill (100, 100, 50 for A, A, B gives 150) and show that the rule does not carry across bills. A single-source run should come out the same as before.